The inventory and token repositories use cryptic local variable names. Filter expressions are called `lride` or `shopFilter`, and results are held in throwaway variables like `sfc` or `rtn` before being returned. This makes the query and sort code harder to read and review. I want these methods to use clear, consistent names across the repositories, with no change in filtering or ordering behaviour.

In the stock payment repository, `QueryRecords` holds its `Where` predicate in a variable named `lride`. The transaction-id filter is applied to `query`, which is then copied into `sfc` only to be returned. `SortRecords` also builds its ordering into `sfc`. It orders by `PaymentTime`, descending when `searchQuery.descend` is true and ascending otherwise, and returns null when `searchQuery` is null. None of these names says what the value is. Sibling repositories use the same pattern under different odd names, so I am renaming the predicate to `filter` everywhere, the ordered result to `orderedQuery`, and returning `query` directly instead of going through `sfc`.

This is purely a rename. I am deliberately not touching the logic: the empty catch around the Guid parse, the lack of a null check on `searchQuery` in `QueryRecords`, and the null ordering stay exactly as they are, since fixing those belongs in a separate change. The same renames go into the stock purchased, station token and stock transaction repositories. Existing tests for filtering by transaction id and ascending/descending sort should pass unchanged, which confirms that behaviour is preserved.